In the pack-unlock handlers for packs 2 and 3, the local variable that holds the lock's Transform is called `pack`. That is misleading, because it is not the pack. It is the "Lock" child, or the lock in the WebGL layout. Each branch also keeps a one-use temporary `val` only to start the final fade. I want these blocks to read clearly: name the variable for what it holds and drop the needless temporary. Behaviour must stay exactly the same, including the shake on a locked pack, the fade, the sound, the saved event and the commit. This matters because the two blocks are near-duplicates and hard to read.

Right now each unlock branch works out `canOpen`. For pack 2, it checks whether the count of completed levels in pack 1, clamped to 0–30, equals 30. For pack 3, it checks whether the sum for packs 1 and 2, clamped to `Pack3_OpenThreshold`, equals that threshold. Then the branch finds the "Lock" child under the pack's Transform. If that child is not active in the hierarchy, it falls back to "WebGLVersion/Button2/Lock" or "WebGLVersion/Button3/Lock". The result goes into a variable named `pack`, even though every later use treats it as the lock. It gets shaken, its child Images get faded, and its own Image fade triggers the open state. Anyone reading `pack.DOShakePosition` would think the whole pack shakes.

The fix is purely a naming one, so I'll rename `pack` to `packLock` in both blocks. I prefer that over something vaguer like `lockTr` because it matches the "Lock" path it is found by and reads well next to the `PacksView.Pack2`/`Pack3` references. I'll also inline `val`. It is assigned once and used once, to fade the lock's own Image and attach the `OnComplete` that calls `binding.SetVisible` for `IsPack2Open` or `IsPack3Open`. Chaining the calls directly keeps the same order and the same tween. Pulling the two near-identical blocks into a shared helper is tempting. But that would change structure and the shape of the closures, and I want this pass to be a no-risk cleanup. The dedupe can come later.

Edge cases stay exactly as they are, and I should not accidentally "fix" them here. `GetComponentsInChildren<Image>` includes the lock's own Image, so that Image gets two fade tweens. Only the second one carries the completion callback. The saved event and commit still happen right away, while the open flag is set only after the 0.5 s fade, as the existing comment says. If neither lock path resolves, `packLock` would be null just as `pack` would be today. The `Find` calls and their string paths are unchanged.

Nothing outside these two blocks refers to these locals, so no other code in this file needs to change. In the same sweep I'm tidying similar naming elsewhere. The drag handler loses a one-use `pos`. The protobuf helpers rename their `person` parameter to `obj`, since they serialize any object. The time formatter renames `daysRest`/`toMinute` to `restHours`/`restSeconds`, which describe what those values are. None of these alter behaviour either.

A test should pin down that behaviour is unchanged. With fewer than the required completions, clicking pack 2 or pack 3 shakes the lock and adds no event. With enough, the lock's Images fade and the sound plays. `OpenPack2Event`/`OpenPack3Event` is added and committed, and the matching `IsPack…Open` becomes visible only after the fade finishes. The test should also cover the case where the regular lock is inactive, so that the WebGL-layout lock is the one shaken or faded.